On Mono, the report screens (dichiarato/percepito, criteri, ambiti) paint too many rows gold. Only the header row of each five-row block should be gold. The three criterion rows and the total row should keep the normal background. Today the block structure cannot be read, and the screens differ from how they look on .NET.

Right now the loop sets Rows(i * 5).DefaultCellStyle.BackColor to Color.Gold for each of the four blocks in DataGridAmbiti and DataGridCriteri. On .NET each row has its own style, so only the header turns gold. Under Mono, the rows that Rows.Add() creates seem to share a single DefaultCellStyle object. Changing the header's BackColor then changes that shared instance, and the other rows turn gold with it. The simplest fix without touching how the rows are created is to give each header row a fresh style first, using New DataGridViewCellStyle(existing). That copies the current settings, so nothing else changes, and the gold goes only on the copy. Setting a style per row index would also work but takes more code. Rebuilding the grid with separate templates is a larger change. The copy is cheap and harmless on .NET.

The same pattern probably appears in FormReportCriteri and FormReportAmbiti, each with two grids, so they need the same fix. The tests should check the first cell's InheritedStyle.BackColor on every grid of every report and assert that exactly rows 0, 5, 10 and 15 are gold. That pins down both the headers and the absence of leakage.